Only the sensor target list view has end-to-end tests against the radar feed today. The sensor status, CAN channel list and CAN single value views also need tests that build them through the module manager and join them to the interpretation module. The shared fake feed must grow to serve them, and the existing target list test has to stay correct with the richer data.

Today the target list test expects three columns, Object_Number, Range and Speed, with rows "0 10 1" and "1 20 -1". It finds the reset entry of the grid's context menu by its visible text, "Reset Values". I am extending RadarFeed so the new sensor status, CAN channel list and CAN single value tests have something to read. That probably means each target now carries a fourth signal, Probability. Target 0 gets 80 and target 1 gets 90, and the target list grid picks this up as a new column. So the assertions have to cover four columns and rows "0 10 1 80" and "1 20 -1 90". The shorter-list case and the after-reset case both reduce to the single row "0 10 1 80".

The new tests look up "Add to Osci" by its text. For reset I want to look the item up by its control name, resetValuesTSMI, which is less fragile than a caption. RadarFeed.MenuItem therefore probably needs to match on either Name or Text, and I still need to check that. The test should still pin down three things. A shorter target list leaves no stale rows behind. Reset empties the grid. The next cycle fills the grid again.